Several test suites build row and slot prefabs the same way: they create an empty prefab by name, then attach one component to it in a separate step. The friend-challenge tests also copy the whole challenge-overview popup setup, row prefab included, into two tests. Building a component-bearing prefab should take one step in every suite, and the overview popup should be set up in one place, so the tests read more clearly and stay consistent when the setup changes.

Two friend-challenge tests build the same overview popup. One is the test that collects a won challenge once the server acknowledges it; the other first makes an expired CREATED challenge. Each calls EngineLoop.CreatePrefab("OverviewEntry"), adds a ChallengeOverviewEntry to the result, then adds a ChallengeOverviewPopup named "Overview" whose m_EntryBarPrefab is set to that row. The same create-then-add pair appears in the leaderboard and match-scene helpers and in the team tests. Nothing is broken; the setup is just repeated, and a change to how rows are built would have to be made in every copy.

I'll give SocialWorld a generic Prefab<T>(name) that creates the prefab and attaches T in one call, returning the GameObject. The call sites still need that GameObject to pass into SocialWorld.Set. I could have moved the whole popup construction into SocialWorld, but the popup is specific to these tests, so I'll keep it as a private static Overview() helper in this test class. It uses the shared Prefab helper for the row. Both tests call SocialWorld.LogIn() before building the popup, and that order must stay, so the helper only builds objects and does not log in.

The other suites need only the one-line Prefab change: FriendsPage's row, the team invitation and access-request slots, and RookieCard's challenge bar. No behaviour should change, so no new test is needed. The existing tests are the check: ReadyToDisplayMessage and the ShowMenu flows should pass exactly as before, which shows that Prefab<T> attaches the component just as the separate Add call did.